The P/Invoke declaration for setting gesture helper callbacks misspells its pan parameter as "panGesure", and every call site has to repeat the typo when it uses named arguments. Please fix the spelling so the parameter reads correctly and callers use the proper name.

GuestureHelper_SetGestureHelperCallbacks is declared with the parameters instance, panGesure and zoomGesture. In GestureHelper, both the method that registers the callbacks and the one that clears them (passing null for both) call it with named arguments. Because of that, the misspelled name appears at each call site as well as in the declaration. The name of a C# parameter in an extern declaration does not affect marshalling, since arguments are passed by position. That means I can rename it to panGesture without touching the native side.

The rename has to be made in the declaration and at both named-argument call sites in this class, or the code will not compile. The entry point name GuestureHelper_ also carries a typo, but it has to match the native export, so I am leaving it alone. Other files may call this declaration with named arguments; I need to search for panGesure and update them. There is no behaviour to test beyond a clean build, and registering and clearing still pass the same values.